The table viewer for CC table files shows an empty grid with unnamed columns instead of the loaded records. It should show one row per record, and each column should be headed by its name from the table definition. Callers also get back an untyped row collection, so code and tests must cast every element to use it. A definition line that declares no column should not be accepted as if it were valid.

Right now Display adds one string DataColumn per column definition, but each is built with a null name, and no DataRow is ever added. The DataGrid therefore shows only default-named headers (Column1, Column2 and so on). To fix this I name each DataColumn after its CCColumnDef name. Then for each loaded row I create a DataRow and fill every cell with the row's indexer value for that column name, converted by ToString. That way bytes, shorts, ints and strings all appear as text. I still need to look at how byte-array columns render, because ToString probably prints only the type name.

The rows field is an ArrayList, and the Rows property exposes it that way. I am changing both to List<CCRow>. Tests can then call Rows.Single() and index the result directly, and Display can write rows[r][name] with no cast. The load loop that fills rows needs its allocation updated to match. Callers that cast elements from Rows will still work, but it is worth checking them. In the column-definition parser the method ends with return true even when no column was built. Returning column != null instead reports a failed parse. A test should check that Display produces a DataTable with the right column names and one row per record, and that every column type survives a round trip through save and load.